The component that caps a UI element's size at a maximum height and width doesn't behave reliably. Once the cap is applied, the element stays capped even after its content shrinks. Width is also decided from the current rect, not from what the content wants. It should grow freely up to the maximum and shrink back below it.

Right now, for height, the code resets `layoutElement.preferredHeight` to -1 and recalculates the layout inputs. It then compares `rectransform.rect.height` against `maxHight`. But the rect reflects the last layout pass, not the content's current desired size. So the check can be stale, and it lags a frame or stays wrong when content changes. Width is worse. `preferredWidth` is never reset, so once it is set to `maxWidth` the rect stays at `maxWidth` and the condition keeps holding. The element can never shrink back.

My fix is to compare against `LayoutUtility.GetPreferredHeight` and `GetPreferredWidth` on the rect transform. These ask the layout components what size they want right now. I'll also reset `preferredWidth` to -1 before the width check, the same way height already does. Forcing a layout rebuild to refresh the rect would be heavier and could feed back into itself.

One edge case: content whose preferred size equals the maximum exactly still gets capped, because the check uses >=. A test should grow content past the limit, confirm it is capped, then shrink it and confirm the preferred size returns to -1 on both axes.